The format check and the filter info in this media streaming filter hold small leftovers of the kind static analysis flags: a boolean compared against false, and a null-coalescing fallback on a string join that never returns null. Clean these up so the code reads plainly, and keep behaviour unchanged.

The validation checks whether any accepted format is missing from axisMediaTypes. Today it writes that as an inner Any compared with false. Negating the inner Any with ! means the same thing and reads more directly. The rule itself stays as it is: an empty acceptedFormats still passes the check, and GeneralMediaException is still thrown with the same message when a required major format is absent.

In the filter info dictionary, string.Join never returns null. It gives an empty string for an empty sequence. So the ?? "" fallback is dead code and can go without changing the "acceptedFormats" value. If acceptedFormats itself were null, Join would already throw before the coalesce could run, so that case does not change either. Existing tests for a missing format, an extra format, and an empty accepted list should still pass. I could pin the filter info value to an empty string when the list is empty.